On the game over screen, the slides (hammer preview, free gift, quest and the others) are picked again and counted again every time the screen reopens. That happens after a visit to Settings, the Store or the prize screen. A loaned preview hammer should last a set number of games, and leaving and coming back must not use it up. Slides should show and count once per game over only.

Today OverlayVendor does all its work in OnEnable. It turns off every slide and then shows the slides of the progression table, or its own pick once past the table. The game over screen gets disabled when the player opens Settings, the Store or the prize screen, and it is enabled again on the way back. So OnEnable runs again, picks again, and counts the slide again. I will keep a flag that OnEnable sets on its first pass and checks before doing anything. The flag is cleared by a handler on StateMachine.OnGameOver, subscribed in Awake and unsubscribed in OnDestroy. That ties the reset to a real new game over and not to the screen becoming active. The catch is that a slide that was open when the player left stays in whatever state it was in. The prize-screen return in AfterRoundTests now shows no slides. Also, the quest cooldown text only appears on a later game over, so that test has to play another game to see it.

In the StoreTests preview-hammer test I will go to Settings and the Store and back before each Reset. The expected hammer sequence must stay 0, loaned, loaned, loaned, 0, which proves the detours do not use up loan games.